The settings controls in the Designer refer to the layout module by a partial name, `LayoutModule.LayoutModule`. Alongside the related business-layer additions, that name no longer binds reliably to `Quaretix.InShop.LayoutModule.LayoutModule`. Every settings control should keep compiling and keep using that same class, with no change in behaviour.

This control sits in `Quaretix.InShop.Designer.Modules.Settings.SettingsControls`. Its `layoutModule` field and the constructor call use `LayoutModule.LayoutModule`. The compiler resolves that first segment by walking outward through the enclosing namespaces and the using directives. It only lands on `Quaretix.InShop.LayoutModule` because nothing nearer is called `LayoutModule`. With the other changes going in, that lookup is probably now ambiguous or points somewhere else. The mail-settings control already spells `Quaretix.InShop.LayoutModule.TagGroups` in full, which suggests full qualification is the established way to avoid this.

I considered a using alias, but writing the full name at each site is local and clear, and it matches what the sibling controls need. So I'll qualify the field type and the `new` expression. The constructor arguments stay the same: DbEngine, LogObject, CacheManager and BusinessCore from `InstanceInfo.Infrastructure`. The other settings controls use the same pattern in their fields, lazy initializers and `GetLayoutModule`, so they need the same fix. One of those files also has a `using Quaretix.InShop.BusinessCore` directive that should be dropped. Nothing changes at runtime. The real check is that the Designer project builds and this control still creates its layout module when it initializes.